The core model's sigma basis type describes provenance (relative uncertainty versus a sigma = 1 coupled proxy), but the market context and valuation code treat the basis as a day-count convention for annualising volatility. The two do not match. There should be one consistent basis definition that matches how callers use it.

This file declares `SigmaBasis` with two members, `RelativeUncertainty` and `CoupledProxy`, above the `SigmaEstimate` documentation. `MarketContext` builds its default as `new(0.8, SigmaBasis.Annualized)`, which is not a member here, so the enum does not fit its real use. I could add an `Annualized` member to this enum, but that mixes provenance with a time-unit convention in one type. I would rather delete this declaration and let the year-convention definition be the only one. `MarketContext` then defaults to `SigmaBasis.Years365`.

`SigmaEstimate` keeps its `Basis` property and its doc comment, so the surviving definition must resolve in this namespace. That still needs a look. Any references to `RelativeUncertainty` or `CoupledProxy` elsewhere must be found and reworked, and the "do not rank on the proxy" caution will no longer live on this enum. Alongside this I rename `Side.UNDEFINED` to `Side.Undefined`. Tests should check the `MarketContext` default sigma value and basis, and that `DigitalValuationResult` defaults to `Side.Undefined`.